Two combat problems need fixing and covering with tests. First, a training dummy that has no enemy data throws when a negative status effect such as Blind is applied to it. It should accept the effect without error. Second, the golem bosses scale their health from the left hero's weapon twice and never look at the right hero's weapon. They should scale to the stronger weapon held by either hero.

In BaseEnemy.AddNegativeStatusEffect, each listed effect name is checked against a field of localEnemyData, such as statusResistBleeding. The roll is compared to that value, so when the dummy's localEnemyData is null the method throws before the effect is ever added. The drop-chance reduction reads localEnemyData.level the same way. I want a null data object to count as "no resistances": every effect lands. I'll put that as the first case of the existing branch chain instead of assuming made-up default resist values. The drop reduction also gets a null guard next to the existing !isBoss check, so an enemy without data keeps its full chances.

GolemBoss and GolemBossWater build a weapon list from GetEquippedWeapon, but both calls pass PlayerPosition.LEFT. The right hero's weapon is never counted. The fix is to make the second call use RIGHT in both classes.

The tests are in the combat test file. One test nulls both enemyData and localEnemyData on a dummy, steps the engine, asserts that Blind is added, and checks the log has no "Exception". The other equips a default left weapon and gives the right hero a sword with damageMax 40. It then asserts the expected baseHp values, 2000 for GolemBoss and 2400 for GolemBossWater, which proves the right weapon is read.